The rest of the solution now refers to the custom grid cell and column types in this file, and to some of their members, by short identifiers rather than by their descriptive names. This file still declares the color combo box cell and column, the grayed check box cell and column with its two shared styles, the line style combo box cell and column, both DrawItem handlers, and the ComponentType field of the parts-list row class under the old names. As a result, those references do not resolve and the build fails. The declarations should use the names the callers expect, and no behaviour should change.

This file holds three DataGridView cell types, each with a nested column type. ColorComboBoxCell paints items from a hexadecimal ARGB value, or as translated text when the item starts with '~'. GrayedCheckBoxCell carries an enabled flag that Clone copies by hand. It also has two public static styles, GrayedStyle and ColumnStyle, and its constructor points the cell's Style at the shared GrayedStyle and sets that style's colours. LineStyleComboBoxCell draws pen sizes and dash forms. Both combo cells expose a public static ComboBoxDrawItem, which is meant to be attached to the editing control's DrawItem event and which returns early when the sender is not a DataGridViewComboBoxEditingControl. Further down, a nested row class, _c15d_, has a public string field ComponentType next to ID, Designation, Description and PartNumber.

The code that uses these types now spells them differently. The cells become _c154_, _c156_ and _c158_, and the columns become _c155_, _c157_ and _c159_. Both draw handlers become _f2bf3_, the two styles become _f2bfa_ and _f2bfb_, and ComponentType becomes _f2c09_. I don't know the reasoning behind these identifiers. What matters is that callers name the types this way, so the declarations here have to match.

I'll make this a plain rename, not add aliases or thin subclasses under the new names. A subclass shim would leave two types per concept, and each column would have to pick which cell it uses as its CellTemplate. A using alias only works inside the project that declares it, so it would not help callers in other projects. A straight rename keeps one type per concept and leaves the logic alone: the ARGB parsing, the '~' text handling, the scale helper and the line drawing stay as they are.

The rename reaches several places inside the bodies as well. Each Clone override casts base.Clone() to its own type, so those casts must use the new names. The constructors of the grayed cell and of each nested column take the new names. Each column's CellTemplate assignment has to create the renamed cell. Inside the grayed cell's constructor, every use of GrayedStyle becomes _f2bfa_. That includes the Style assignment and all four colour assignments, so the cell still shares the same static instance. Giving both draw handlers the same new name is fine, because each is a static method on a different class. Callers that subscribe must qualify it with the right cell type, or a colour combo ends up painted as line styles.

The ComponentType field needs a closer look before I rename it. If anything binds the row class by member name, a rename compiles but fails quietly at runtime. That could be a grid DataPropertyName, a sort key or column-header mapping held as a string, or reflection-based export. I need to search for the literal "ComponentType" and for any designer files that declare these column types, and update them together. The hunks also touch this file near the row class, so I'll check what else in the file depends on it.

For verification, the first gate is a clean build of every project that refers to the new names. After that, a check should open a grid that uses each column type. Colour items should render as swatches and '~' items as text, and line-style items should render as lines. A cloned grayed cell should keep its Enabled value. Any parts-list view bound to the row class should still fill the component-type column, which would expose a missed string-based binding.